The btp_CastTo wrappers that turn a variant argument into an object cast the result of GenericMarshaler.ToVarInstance to object for no reason. This clutters generated code and probably trips redundant-cast warnings. The cast should go everywhere, with no change in how the wrappers behave.

In this XmpBoolean wrapper, btp_CastTo takes the variant from GenericMarshaler.ToVarInstance(arg_0) and casts it explicitly to object. It then checks for null, writing a wrapped null handle and returning 1, and after that tries the as-cast to XmpBoolean. The same extra cast appears in many other wrappers: some assign to an object local, some to var. ToVarInstance probably already returns object, which makes the cast a no-op. I need to confirm that first. The var-declared locals in the IFC wrappers would take a different static type if the method returned something else, and the is-null and as checks that follow would then have to be re-checked.

Dropping the cast keeps the null branch, the handle writing and the return codes as they are. I'm doing it across all the generated wrappers so the pattern stays uniform, and not just silencing a warning. A test should check that a None or null variant still gives 1 with a null handle. It should also check that a matching XmpBoolean still casts, and that a mismatched value still falls through the way it does now.